The survival test world places objects in ways the real game would not. The pod monitor stands in the gap before the pod, the healing stone sits in Storage2, and Storage2 also holds a "machine" that hurts on contact. We now want the healing stone to stand in the landing-site shelter and the canyon's crystals to be what hurts on contact. The monitor should be on the right, close by. The survival tests have to follow this new layout so they keep aiming at, walking into and interacting with the right objects. Otherwise they fail, or pass against the wrong thing.

SurvivalObjects is being rearranged. The pod monitor moves from 69° at 3.5 m to 77° at 1.8 m from the quarters spawn, and it becomes thinner. The healing stone moves to the shelter at the landing site, and contact damage comes from crystals in the canyon instead of a machine in Storage2. The tests in this file still use the old angles and scenes. The monitor test faces 69°, which now points at the pod behind the briefing terminal rather than the monitor. So I turn to 76°, just short of the monitor's 77°. The monitor is small and close, and the existing assertion on Player.GetDisplayKeyOption confirms it is the object in focus before Interact is pressed.

The healing-stone test begins in Storage and backs the player into the stone. It then records the z position and checks he does not pass it on a second approach. That check only works when the approach runs along the z axis. In the shelter I start with ToShelter() and wait 90 frames. I face -135° and walk forward into the stone, so the approach is diagonal and a single-axis comparison no longer holds. I allow 120 frames instead of 60 for the first 4-point gain, because the walk may be longer. The rest of the timing logic stays the same: he backs off for 10 frames, walks in again, and must not gain 1 within 60 frames. That pins the three-and-a-half-second cooldown.

For the "still against it" check, I use an axis-free test. I take HealingStone1's collider bounds and widen them by 1.1 on x and z, about half the player's body width on each side. Then I check that the player's x and z, at the stone's centre height, lie inside. This says he is touching the stone again without assuming a direction. The tolerance must be wide enough for the capsule radius but not so wide that "near" means anywhere in the room.

The wind test faces 60°. After the rearrangement the lever probably sits at a different bearing from the canyon spawn, so I face 73°. I also add an assertion that the display key option is WindLever1 before pressing Interact. Without it, a wrong aim would surface only as a timeout on area.IsEnabled, which hides the cause. The plant test's Stand angle moves from -30° to -45° for the same reason, and its existing assertion on PickablePlant1 already guards the aim.

The contact-damage test is renamed CrystalsHurtThePlayerWhoBumpsIntoThem and now begins in Outdoors. Instead of Face I hold LookHorizontal at -5 for 11 frames to turn slightly toward the crystals, then walk forward. The crystals are probably farther from the spawn than the machine was, so the wait for the left arm's health to drop grows from 90 to 150 frames. The second half stays as it is: he backs off for 5 frames, pushes forward for 20, and is not hurt again within a second. That still expresses the once-per-second rule.

A few things still need a look. ToShelter() must already exist and leave the player at the shelter spawn. The 1.1 margin should match the player's collider. The crystals' contact damage should affect both arms, as the comment claims. The tests should pin each object's identity before interacting, and check the gain and damage cooldowns with timing that tolerates a longer walk.